When the selection is empty, spans several rows, or lacks the "IsFibuVorgang" or "IsRechnungsVorgang" value, evaluating whether the Fibu or invoice menu items are enabled throws an exception. Instead, such selections should just leave the items disabled. Only a single selected row with a true flag should enable them.

Today IsFibuVorgangAusgewählt and IsRechnungsVorgangAusgewählt directly cast the result of nameValue.GetValue to bool. The existing comment says what goes wrong. If the value is null, missing, or an array built from several rows, the cast throws. These predicates are probably called by the UI whenever it re-evaluates whether an item is enabled. So a multi-select or an empty list turns into an exception rather than a disabled item.

I'll swap the cast for a nullable conversion, as bool?, and compare it to true. Anything that isn't a boxed boolean then gives false, and so does a boxed false. A try/catch would also avoid the crash, but it is heavier and would hide unrelated errors. I'll rewrite the comment to match the new meaning. Tests should cover null, a missing key, a multi-row array, false, and true, and only true should return true, for both predicates.